The shared databases can be reached through a pile of interchangeable static names. ShareDefenseDB alone has DefenseDB, Master, current, mInstance and more, and ShareTroopsDB has TroopsDB, Inst, current, pos and others. All of them return the same lazily created object, so the same call is written several ways across the codebase, which makes searching and reviewing harder. The redundant aliases should go away. Every caller, including the drop-item code that resolves troops and guardian crystals, should use the single canonical Instance accessor, and behaviour must not change.

In this drop-handling class, several paths reach the shared tables through aliases. The CRYSTAL case of the drop-type switch checks the guardian table through ShareDefenseDB.DefenseDB.GetGuardianInfoByNo before calling SetCrystal. The rarity lookup uses ShareTroopsDB.TroopsDB.GetTroopsInfoByNo for troops and ShareDefenseDB.DefenseDB for crystals. SetTroops calls GetExistTroopsNos(null) and GetTroopsInfoByNo, also through TroopsDB. On ShareDefenseDB, DefenseDB simply returns Instance, and on ShareTroopsDB, TroopsDB does the same. ShareDefenseDB's comment says its callers reach the one instance under these names too. Nothing depends on the aliases beyond spelling.

The aliases are being deleted from ShareDefenseDB and ShareTroopsDB, so every reference here would stop compiling. I am pointing each call at Instance. The class still offers GetDB(), GetInstance() and, for troops, a lowercase instance, so other targets exist. I pick Instance because it is the property the others forward to and the one other callers, such as the dummy-data setup and GUI_TownB_EquipmentWeapon, are moving to. ShareItemDB.ItemDB is left alone in this file. Whether that alias survives depends on the ShareItemDB change, which I still need to check.

Behaviour must stay identical. Instance lazily creates the object exactly as the aliases did through it, so null checks behave the same. An unknown crystal id still skips SetCrystal. An unknown troop still gives RARITY.N, and an unknown guardian gives RARITY.UR. In SetTroops, a troop number missing from the existing list still becomes 0 with max 1. A known one still reads max level via GetMaxLevelByLimitExceedCount(0). Elsewhere, the crystal wrapper's DefenseGuardianInfo, the equipment screen's IsExistHomeBackTroops calls and the dummy-data setup all need the same rename. A project-wide search for each removed alias name is needed, since any caller I miss breaks the build.

Tests need to pin down that results are unchanged. A CRYSTAL drop with a valid guardian id sets the crystal, and one with an unknown id does not. Rarity falls back to N for a missing troop and UR for a missing guardian. SetTroops keeps its unknown-number handling and its max-level lookup for known troops. A clean compile after the alias removal is the main check that no references remain.